The mail box popup's remaining-time countdown gets restarted when the popup opens, when the table refreshes, and after mail is accepted, and each restart seems to leave earlier countdowns running. Only one countdown should ever be active, so displayed remaining times stay correct.

Right now the popup starts `Cor_RemainTimer` by calling the method and passing the resulting enumerator to `StartCoroutine`. That happens at setup, in `UpdatingTable` after `WaitForEndOfFrame`, and in the accept callback after the gift count and mail badge are updated. Nothing holds on to those instances, so I have no clean way to stop the old timer before starting a new one. Each refresh probably adds another loop updating the same rows, which can make the countdown tick too fast and repeat work.

I'm switching all three starts to the string form, `StartCoroutine("Cor_RemainTimer")`. That lets the matching `StopCoroutine("Cor_RemainTimer")` halt every running instance by name, without adding a field. It works because `Cor_RemainTimer` takes no arguments. Keeping a `Coroutine` handle would also work, but it would need the same bookkeeping at every start site. I still need to put the stop before each restart, and probably on close or disable, and check that nothing else starts this timer the old way, since a name-based stop won't catch that. A test should open the popup, refresh it, and accept mail several times, then confirm only one timer runs and the remaining time drops at the normal rate.